The OneDrive sign-in and discovery addresses are fixed in the code: the personal (v2.0) token endpoint, the business (v1) token endpoint and the business discovery address. Pointing the scanner software at a different sign-in authority or a test tenant means rebuilding it. These addresses should be per-user settings whose defaults are today's values, so nothing changes out of the box. The browser sign-in page that starts the flow must also follow the same setting, so it always matches the token exchange.

OneDriveCredentials keeps _serverUrlForPersonal, _serverUrlForBusiness and _serviceUrlForBusiness as private constants. Every token request and the discovery query read them directly. A const is baked into each call site, so it cannot be overridden. I plan to turn these three into private static expression-bodied properties that read Properties.Settings.Default, with the same names so the existing call sites compile unchanged. I prefer a property to a static readonly field. A readonly field would capture the value once at type initialisation, but a property picks up a setting changed later in the run. I still need to check that none of the three names is used where only a constant is allowed, such as an attribute argument, a switch case or another const.

The sign-in address now comes from OneDriveAuthorization. That class derives the authorize URL from the configured token URL by cutting everything after the last slash, then adds the redirect and either the personal scopes or the discovery resource. To do that it needs _redirectLanreviaWebsite and _serviceResourceCapability, so those two become internal. In the same area, clientType is now the AccountType enum from LanvaNia.OneDrive, so IsServiceAccessAvailable has to compare against AccountType.Personal. Other comparisons against the old enum probably need the same edit.

The main edge case is an overridden URL that does not end in a token path. The slash cut would then produce a wrong authorize address, and I am not validating for that. Tests should check three things. With default settings, both token endpoints and the discovery URL must equal the old literal values. An overridden personal or business token URL must change both the token request and the derived authorize URL. Personal requests must still send no resource parameter.